The shared libraries that this request processor depends on have been renamed. The data-access namespace is now CVPS_DAL and the object namespace is CVPS_Objects. The request and response types are now CVPSRequest and CVPSResponse, replacing the old BRAMEVEX names. The credit-card settlement and parking-fee code in this file still refers to the old names, so it no longer compiles against the renamed libraries. Please bring this file in line with the new names. Behaviour must stay exactly the same: fee calculation, settlement and the clean-up of mobile prepayments should all work as they do today.

This partial class of RequestProcessor holds SettleCreditCards, both CalculateParkingFee overloads and the thin private CalculateTicketParkingFee wrapper. Each of them takes a BRAMEVEXRequest and returns a BRAMEVEXResponse. The file imports ZenlaFen.BRAMEVEX_DAL and ZenlaFen.BRAMEVEX_Objects. It also names DAL classes through the namespace prefix, as in BRAMEVEX_DAL.SystemHandler.ConfigSystemItemsDAL in both settlement and fee calculation, and BRAMEVEX_DAL.ParkingHandler.MobilePaymentTransactionDAL in the branch that removes Parkonect prepayments when no online reservation is found. Since the libraries now expose CVPS_DAL and CVPS_Objects, with CVPSRequest and CVPSResponse, every one of these references breaks.

The fix is a mechanical rename. I switch the two imports to the CVPS namespaces. I change the request and response types in every signature and every local `New`. I replace the explicit BRAMEVEX_DAL prefixes with CVPS_DAL. I keep those prefixes rather than shortening the names through the import, because the other partial files in this class use qualified names too, and a pure rename is easier to review. A type alias that maps the old names onto the new ones would be tempting, but the rest of the class is being updated to the new names directly. An alias would leave two vocabularies side by side. Not everything carries the new prefix: another file still imports CVPS_Objects.BRAMEVEXEnums, and ZenlaFen.BRAMEVEXException stays imported here. I leave both alone and only touch what actually moved.

The signatures deserve care. The private CalculateParkingFee(Request) overload and the public one with an Optional SqlConnection have to keep the same shape after the rename. Otherwise overload resolution changes, or the private one stops forwarding to the public one. The same goes for the private CalculateTicketParkingFee wrapper. It forwards to the public CalculateTicketParkingFee in another partial file, whose parameter and return types become CVPS_Objects.CVPSRequest and CVPS_Objects.CVPSResponse, so the wrapper's types must match that exactly. The unqualified names such as TicketInformation, Reservation, ConfigSystemItem and MobilePaymentTransaction should resolve through the new CVPS_Objects import. It is still worth confirming the compiler finds no ambiguity with ZenlaFen.BRAMEVEXException or any leftover old-namespace reference.

Other partial files of RequestProcessor need the same treatment, and some are already being converted: ticket cancellation, ticket retrieval and the ticket fee calculation. Any remaining caller that builds a BRAMEVEXRequest or reads a BRAMEVEXResponse will still need a look, and so will any service contract or serialized payload that embeds the type names. A serializer that writes type names could change the wire format, and I would want to check that before shipping.

For tests, the main check is that the solution builds with no BRAMEVEX_DAL or BRAMEVEX_Objects references left outside the intentionally kept exception and enum names. Beyond that, a test that runs CalculateParkingFee through both overloads should show the same fee and ResultError as before. A test of SettleCreditCards should confirm that the cc_processing_program_local config lookup still resolves. The no-reservation path should still query MobilePaymentTransactionDAL by ticket number.